The wrapper saves the two values passed to Set_Appserver so the channel can be rebuilt with them. These fields carry the opaque names valueA and valueB, so a reader cannot tell that they hold the host and the port. The fields should state what they contain, and the behaviour should stay the same.

AppServerComWrapper keeps the last arguments of Set_Appserver in g_valueA and g_valueB. The reconnect path aborts the old channel, which may be faulted, and then calls Set_Appserver again with these fields. ServiceWrapper in KactusDiscovery is changing as well: its constructor parameters become host and port, and it builds the endpoint as "net.tcp://" + host + ":" + port + "/". So the meaning of the fields is settled, and I rename them g_host and g_port. I update the reconnect call and the two assignments to match.

I could also rename Set_Appserver's parameters. Other callers might pass them by name, though, and that would need a check across the project first, so this time I keep valueA and valueB on the public method. Only the private fields change. Nothing should change at runtime. A test can confirm that after Set_Appserver and a reconnect, the rebuilt channel uses the same host and port as before.